When a snap uses the read-aloud action, the next queued snap does not start until the speech has finished, so a long passage holds up every later capture. The queue should move on once the text is on the card, while speech plays alongside it and any speech warning still reaches the card.

Today, after ShowAsync puts the result on the card, the processing method awaits host.Speech.SpeakAsync through ui.InvokeAsync for a successful ReadText job that has a non-empty result. That await sits inside the job's own processing, so the queue cannot advance until speech completes. That is the cause. I move the speech and the warning handling into a separate ReadAloudAsync and start it without awaiting it (a `_ =` discard). Making Speech itself fire-and-forget would be another option, but then the warning it returns would be lost. Keeping the await inside the helper means the warning still lands on job.Warning and is shown with ShowAsync(job, copy: false).

The edge cases follow from that. An exception thrown in the discarded task is no longer seen by the caller, so it probably needs a look. A second ReadText snap may also start speaking while the first is still going, and how Speech handles that still needs checking. A test should pin down that a following job is processed before speech ends, and that a warning still updates the card without recopying.